When the OAuth authorize flow fails and we send the user back to the client's registered redirect URI, the error URL is malformed if that URI already has a query string. It also leaves out the client's `state` value. Error redirects should be well-formed URLs and should echo `state` back, so clients can validate and correlate the response.

Right now GetErrorRedirectUrlAsync builds "?error=<escaped>" once and glues it straight onto parameters.redirect_uri whenever that URI passes IsRedirectUriAllowed against the client's list. If a registered redirect URI already carries a query, for example a path followed by ?foo=1, the result has a second '?', and the client won't parse error correctly. The state parameter from the authorization request is also dropped, and clients usually need it to match the response to their request and to reject forged callbacks.

I'll keep the error fragment without a leading separator. When redirecting to the client, I'll check whether redirect_uri contains '?' (ordinal comparison) and choose '&' or '?' to match. If state isn't null or whitespace, I'll append "&state=" with the escaped value. The fallback path, used when there's no client or the URI isn't allowed, or when an exception is caught, still returns "?error=…" exactly as before, just with the '?' now added at the front. A URI that carries a fragment ('#') would still get the query appended after it. That case probably deserves a separate look.

Tests should pin down these cases:
- a plain redirect_uri gets "?error=…&state=…"
- a redirect_uri with an existing query gets "&error=…"
- a blank state adds no state parameter
- special characters in error and state are escaped
- a disallowed URI gives the bare "?error=…"